The product editor does not notice when a product's category changes, for example when a basis-data template is applied to it. Attributes and SKU definitions that depend on the category then stay stale until the editor is reopened. The editor should be told about a real category change so it can reload. Screens also need the product's picture addresses without blanks or duplicates.

Right now CategoryId is a plain auto-property, so nothing outside learns that it changed. Template code probably assigns product.CategoryId directly, and the SKU attribute lookups through the category layer keep working from the old id. I'll give CategoryId a backing field and invoke KeywordChanged after storing the new value, but only when the value actually differs. Re-assigning the same category then does not trigger a costly reload. I'm making KeywordChanged a settable EventHandler property rather than a multicast event. The editor owns it and is the only listener, so assigning it replaces any earlier handler instead of stacking them each time the editor rebinds. It needs JsonIgnore so that JSON cloning and saving don't try to serialize the delegate. When the property is null, the null-conditional invoke simply does nothing. That covers a freshly deserialized object getting its first CategoryId.

GetImages reads Images, treating null as empty. It skips null entries and blank or whitespace-only ImageUri values and returns each address once. Tests should pin down several things: setting the same id raises nothing, and a different id raises the handler exactly once. A null handler must not throw. A serialize and deserialize round trip keeps CategoryId and leaves the handler out. GetImages must handle null Images, null entries, blank URIs and duplicates.